When a form opens, the runway list on Mono shows a runway, but the list loses its selection once its rows are reloaded. .NET keeps the current runway selected. So an individual-runway analysis can run on a runway other than the one the user sees. Only the displayed runway should be analysed, on both runtimes.

The runway combo box (ComboBox1) is bound through RWY_CharacteristicsBindingSource. When that binding source reloads its rows and raises a Reset, Mono clears the combo's selection, but the binding source's Position still points at a runway. What the user sees and what the code uses then disagree. The existing RSALayout test hides this by forcing ComboBox1.SelectedIndex to 0 before clicking. That test step should go, so the test relies on the runway shown when the window opens (09). I handle ListChanged only for ListChangedType.Reset and set SelectedIndex back to Position. Other list-change types and .NET's own behaviour are untouched. If the list is empty, Position is probably -1, which is still a valid SelectedIndex.

The new test seeds operations on 09 and 27. It then runs incident probability and risk in RunAnalysis with the individual-runway radio buttons (RadioButton2 and RadioButton3). It asserts that both NOD_Probabilities (joined to NOD_Final) and RSA_Probabilities_Risk contain only 09. I still need to check which other forms use this runway list.